The UI helper classes, DashInstructions and FlashTransition among them, are full of redundant explicit casts such as ((Component)this).gameObject, ((Transform)bubble).localScale and ((Graphic)image).color. They make simple show/hide and scaling logic harder to read and maintain. The code should read like ordinary Unity C#, accessing these members directly, with no change in behaviour.

In DashInstructions, activating and deactivating the object goes through ((Component)this).gameObject. This happens in the branch where visible is false, in the show path, and in Hide. The bubble's scale is set through ((Transform)bubble).localScale, both when showing (to Vector2.zero) and on each update that gets past the early return, from scaleCurve.Evaluate(timer). These casts add nothing. gameObject is already inherited from MonoBehaviour, and bubble, which is passed to LayoutRebuilder.ForceRebuildLayoutImmediate, is probably a RectTransform, so localScale resolves to the same Transform member without a cast. I'm stripping the casts and leaving the surrounding logic alone: the visible flag, timer, hasShown and the levelIndex check all stay the same.

FlashTransition has the same noise, both the gameObject casts and ((Graphic)image).color in the alpha property and in the show path. I'm cleaning it up alongside so the two classes stay consistent. The one thing to check is that no member is hidden by a same-named member on the derived type. If one were, dropping a cast would bind to a different member. Nothing suggests that here. A test only needs to confirm that show and hide still toggle the object and that the bubble scale and flash alpha animate exactly as before.